When the ICMS apportionment totals are built for several fiscal periods, the adjustment totals (other debits, credit reversals, other credits, debit reversals, deductions) carry over from one period into the next. Each period should show only its own adjustments, so the reported values are correct.

Inside the per-period loop, each item row has its Id fields (IdOutrosCreditosICMS, IdEstornosDebitosICMS, IdDeducoesICMS and so on) set to 0. Then the code walks itemPeriodoFiscalIter.AjustesApuracaoICMS with an enumerator and probably adds each adjustment into running totals such as totalOutrosDebitosICMS and totalDeducoesICMS. Those totals are declared outside the loop and never reset. So the second period starts with the first period's sums, and every later period grows on top of the earlier ones.

I'll set the five totals to zero at the start of each period, next to the existing per-item resets and before the enumerator is created. That keeps each period's state in one place. Moving the declarations into the loop would also work, but I'd need to check whether the totals are used after the loop. A test should run two periods that each have adjustments and check that the second period's totals match only its own adjustments. It should also cover a period with no adjustments coming after one that has some, and expect zeros.